When a menu entry is built with its colours given, such as the "Versus Timer:" option, its label probably doesn't survive construction, so the menu can show a blank or wrong entry. Every menu entry should keep the text it was made with, whichever colour options are passed.

menu_element is constructed with a label, two numbers and either one colour or two (Color.White, or Color.White with Color.Lime for a highlight). The overloads that take colours probably don't store the label in text, or they store something else there. Options like "Versus Timer:" would then render without their caption. I still need to check each constructor body and see how they differ. Rather than patching only the one-colour case, I'll have the colour overloads share one path that assigns text, so another overload can't drift the same way. I also need to check that the other fields, such as the position values and colours, are still set correctly once they share that path.

The test should cover both overloads, the one-colour form and the two-colour form. It should assert that text equals exactly the string passed in. Building a menu_element probably needs no graphics device, so this can be a plain in-process Fact rather than a driven game run. The test file needs Microsoft.Xna.Framework for Color.